The pulse-time value field in this trigger view is localised against a property named `bi` instead of the input's displayed text. As a result, the formatted PulseTime never reliably appears in the field. The field should show the current PulseTime in engineering notation and update whenever PulseTime changes, the same way the other trigger editors do.

In `BindViews`, the call to `CocoaLocalisationExtensions.Localize` targets `valueInput` through the expression `() => valueInput.bi`. It is fed `viewModel.PulseTime` and formatted with `ValueConverters.FormatEngineeringNumber`. The meaning of `bi` is unclear. Sibling views bind `DisplayText`, `ValueText` or `bi` on their range inputs for the same kind of value, so the property being written is inconsistent across editors and probably not what the control renders. I'm switching the target to `valueInput.Text` so this view matches the threshold, hysteresis and time-delay editors, which are all moving to `Text` at the same time.

The label binding stays as it is: it follows `IsTwoAvailable` and falls back to "CommonTerms.Empty" whenever it doesn't get exactly one value. A test should step up the editor's stepper and then assert the new PulseTime value. Where it can, it should also assert the text in the input, as the hysteresis test does with "2.0".